DocumentsViewModel reaches directly into the work-item and verification areas, for example through a static WorkItemsViewModel.GetUserRoles call and the BuilderVM field. The documents core should build and work without those areas, with each area's logic kept in its own part of the class.

Right now the project-users setup awaits LoadProjectUsersAsync and then calls WorkItemsViewModel.GetUserRoles(users) statically. That ties this file to the work-item area. The same kind of coupling exists elsewhere in the class, such as the BuilderVM of type DocumentVerificationViewModel and the direct PushTab&lt;ExportPage…&gt; call. I want the core file to declare hooks and let area-specific partial files fill them in. The roles lookup becomes a partial void GetUserRoles(users, ref roles), implemented in DocumentsViewModel.Work.cs.

A partial method that may have no implementation can't return a value, so I pass roles by ref. I start it at null so the code compiles when no implementation exists. I could have used an interface or an injected service, but the partial pattern matches the other hooks (LoadBuilderDesigner, PushVerificationTab). The edge case is a build without the work-item part, where roles stays null. The code that uses roles afterward still needs a look to confirm it tolerates null. A test should check that, with the Work part present, roles still come from the same users list passed to EnableProjectUsersAsync.